The ACI 318-14 design and analysis code is littered with casts that do nothing. Values are cast to types they already have, or up to a base type or interface that the compiler would pick anyway. These casts hide the real conversions, the narrowing as-casts that deliberately turn non-ACI inputs into null. Clean them out across the ACI layer without changing behaviour, so that only the casts that matter remain.

In the span loop here, `designSpec.SpanDesignSpecAt(spanIndex)` is cast to `AciSpanDesignSpec`. The call to `SpanAnalysisData` casts `frame.Spans[spanIndex]` to `ISpan`, `frameRebar.SpanDesigns[spanIndex]` to `ISpanDesign` and `spanForces` to `IReadOnlyList<ISpanForce>`. Later, `rawErrors` is cast to `List<int>` before `CastToAciError`. I believe each of these already has the target type statically, or widens to it implicitly, so the casts only add noise. The `(List<int>)` one is the riskiest. If `rawErrors` is declared more loosely and `CastToAciError` needs a `List<int>`, dropping it breaks the build. So I need to confirm the out parameter's declared type and the extension's receiver. The same applies to `SpanDesignSpecAt`: `designSpan` is declared with `var`, so its uses below must not need ACI-specific members the base return type lacks.

I'm keeping `(AciTempSpanDesignSpecData)` on `SpanDesignData` and `csAnalyses.Cast<AciCrossSectionAnalysis>()`, since those look like real downcasts. In the other ACI files I'll do the same sweep: identity and upcasts into comparers, `CombineRebar` and `base.Scaled`. The `as AciCriteria` and `as AciIndividualRebarSection` casts stay, because their null-on-mismatch behaviour is intended. Overload resolution is the subtle edge. Removing an upcast could select a different overload, so each call site needs checking. A build plus the existing span analysis and rebar combination tests should show that the output is unchanged.